Server replies come back with some model fields still empty. Those fields carry Unity's NonSerialized marker because they should stay out of Unity's own asset serialization. The JSON deserializer skips them too, so anything the server sends for them is lost. Such fields should be filled from incoming JSON. When the client sends a request, they should still be left out, so outgoing requests keep the same shape as today.

Today both Serialize and Deserialize go through one settings object, s_Settings, which holds the XorConverter and VectorConverter. Newtonsoft.Json's DefaultContractResolver treats a field with System.NonSerializedAttribute as ignored. So a public field that a model marks NonSerialized, only to keep it out of Unity's inspector and asset serialization, is skipped in both directions. The server answers with values for those fields, and they are dropped on the way in.

I won't remove the attribute from the model fields. That would drag them back into Unity's serialization, and it would also start writing them into requests. Instead I'll keep the read path and the write path separate. Deserialize gets its own s_ReadSettings with the same converters and null and creation handling as today, plus a DefaultContractResolver subclass. It overrides CreateProperty, calls the base, and sets Ignored to false when the member carries NonSerializedAttribute directly (inherit false). Serialize keeps the old s_Settings, so outgoing JSON is unchanged.

Newtonsoft caches contracts per resolver instance, so one static resolver is fine. Properties that are ignored for other reasons, such as JsonIgnore, stay ignored unless they also carry NonSerialized, because I only flip the flag when the NonSerialized check matches. The header comment of the class should describe the asymmetry. A test should deserialize a model whose NonSerialized field appears in the JSON and check the field is filled. It should then serialize that model and check the field's key is absent. The crusade tests that rely on server data, like rankingId, probably depend on this too.